The level select screen never unlocks level 10. A saved LeveltoUnlock above 9 is clamped to 9, so L10Button stays hidden behind Lock10 even after level 10 is reached. Players who have earned level 10 should be able to pick it.

Right now levelSlectUI reads LeveltoUnlock from PlayerPrefs and clamps anything above 9 down to 9. The switch then enables buttons and hides locks up to the case-9 set, so L10Button never becomes active. The menu test S1_LevelsAboveNineShowAsNine builds a session with LeveltoUnlock at 12 and asserts that L10Button is off and Lock10 is on. That asserts the very behaviour I want to fix. I'll raise the clamp to 10 and add a case 10 that activates L10Button, hides Lock10 and then falls through with goto case 9. That reuses the existing unlocking of levels 1–9 instead of duplicating it.

For the test, I'll rename it to S1_LevelsAboveTenShowAsTen and keep the input at 12. It should then check that L9Button is active, Lock9 is hidden, L10Button is active and Lock10 is hidden, which exercises both the clamp and the fall-through. The scene setup now assigns UnityGameID "ExampleGameID" on OurAdController. So in the play-button test I'll also assert the "[ads] Unity Ads initialized for game ExampleGameID" log line.